When the offline store on disk cannot be written, for example because another process holds the file locked, saving should report failure instead of throwing. The copy already on disk must stay readable and valid, so the next start does not find broken local storage.

The offline store lives in OfflineStore.json under the OBLAVIK/GAM2 folder in app data. SaveLocalStore needs a look, because I suspect it writes the file in place. If that write fails, either the exception escapes to the caller or the existing file is left truncated or half-written. Then VerifyStorage on the next start would no longer return ValidLocalStorage, and the user loses the offline data they last saved. I want a failed save to return false and leave the old file untouched. Probably the cleanest way is to serialize to a temporary file and move it over the real one only once that succeeds, catching IO errors so they become the false result. Simply catching the exception around the current write would not be enough if the file has already been truncated.

The test pins this down. It holds OfflineStore.json open with FileShare.None and changes a top-level name. It expects SaveLocalStore to return false. After releasing the lock, it expects a fresh GasAnalyserManagerService to verify the storage as ValidLocalStorage.